Calling DoDiscover a second time can report nodes from an earlier run. This happens when the new scan finds nothing, when the addresses or library are unavailable, or when fetching node info fails. Each run should report only what that run actually discovered. Otherwise callers act on stale nodes.

Right now DoDiscover only assigns _discoveredNodes on the successful path. That path needs _startAddr and _endAddr to be non-null, LoadDiscoveryDLLz to succeed, DiscoverIPMI to return a non-zero count, and GetIPMIInfo to work. The existing comment even says that on zero nodes or a GetIPMIInfo failure the field keeps whatever an earlier run stored. Any early exit therefore leaves the previous result visible. A caller can't tell a fresh result from a leftover one.

My fix is to set _discoveredNodes to null at the very top of DoDiscover, before any of the guards. That way every exit path starts from a clean state, and I don't have to add resets in each branch, which would be easy to miss. I'll also update both comments to say so.

I still need to check that whatever reads _discoveredNodes handles null rather than expecting an empty collection. A test should run a successful discovery, then a second run with zero nodes or missing addresses, and confirm no nodes are reported after the second run.